The Designer Analyzer code no longer matches the shared helpers it calls. The results window's tab picture and the cancel (Ctrl+C) poll during project processing refer to names the globals no longer expose under those forms. They need updating so the analyzer builds and keeps showing its tab icon and honoring stop requests.

Two calls in this analyzer are out of step with the shared globals. The tab picture for m_windowResults goes through CsGlobals.CbrButtonInitializer.SetWindowTabPicture with CsGlobals.EResImage.eriDesignerAnalyzer. The cancel poll calls an unqualified Utils.IsOperationStopRequested(false). The image enum member appears to be named eciDesignerAnalyzer now, and the stop check is probably reached through CsGlobals.Utils with no arguments. I should confirm both against the current globals before editing, since the reason for the "eci" prefix isn't clear to me. I'm pointing at the existing helpers rather than adding a local shim, so the analyzer keeps sharing one cancellation mechanism with other tools.

Behavior must stay the same. Once a stop is detected, m_bOperationStopped is set and every later ProcessProject and ProcessProjectItems call returns at once. I still need to check whether dropping the false argument changes what the helper does, for example whether it resets the flag or shows a prompt. Other call sites across the project that use the old names probably need the same update. A test should check two things: a stop request sets m_bOperationStopped and cuts processing short, and the results window still gets its Designer Analyzer tab picture without raising an exception.